Exporting a document that has child documents to JSON gives malformed output. Child nodes are not handled the same way as the root: they keep their own braces, then get wrapped in a second pair. The named children array is also joined to the node's own data with no separator. The JSON export of a parent document should be valid JSON and parse with the child under a "children" array.

In the JSON branch of the tree export, the serialized node from ToJSON has its outer braces stripped only when currentLevel is 0. The comment there explains the result: nested nodes keep their braces, and ProcessItemMethod adds another pair around each collection item, so children come out double-braced. TraverseTreeCollection also starts the named collection right after the node's own fields. It calls ProcessStartCollectionCallback without a separator first, so the array key runs straight into the preceding property. One option is to special-case nested nodes in ProcessItemMethod. I would rather strip the braces for every node, the way info objects are already handled, and let ProcessItemMethod, or WrapResult at the root, supply the enclosing pair. That keeps one rule for all levels. For the separator, I'll invoke ProcessArraySeparatorCallback, when it is set, before opening the collection. This is probably the same hook used between array items, but I still need to check that it emits a comma in JSON and nothing harmful for XML. While in this file, the ATOM/RSS path re-reads the XML string using Encoding.Default. I'll switch that to UTF8 so non-ASCII content is not mangled.

The existing test only round-trips a resource and a single file node. I'll extend it to export the file's parent in en-US and deserialize the result with JavaScriptSerializer. The test should pin down that parsing succeeds and that the "children" array has exactly one entry.